The depth/tension code builds its low-level commands from bare numbers (48, 52, 53). A reader can't tell which command is sent without looking up the protocol. The sample, depth and zero-depth calls should say by name what they send, and the bytes on the wire must not change.

There are three methods in this depth/tension class that each construct an LLCommand from an integer literal. One sends 48 before reading a sample, one sends 52 to read depth, and one sends 53 to zero depth with a 5000 ms argument instead of 1000. The comments around the calls explain the timeouts and exception handling, but apart from one comment calling the 53 call "the zero command", nothing names the command itself. The numbers are easy to mistype or misremember. I want each call site to use a named LLCommandType member instead: GetSample, GetDepth and ZeroDepth. The enum type and those members, plus an LLCommand constructor that accepts the enum, live in code I still need to look at.

The key point is that the values must match exactly. GetSample has to equal 48, GetDepth 52 and ZeroDepth 53. If they don't, the device gets a different command with no compile error. The Write arguments and the exception handling stay as they are. A test should check that each enum member maps to its old byte, and probably that the serialized command bytes are identical for all three calls.